When the board has no empty squares, two things can go wrong. A forest clearing game timer tick can fail while picking a spawn spot. A tropical rainforest score milestone can fail the same way. A full board should instead spawn nothing and let play continue. Filling the board should not break the game.

In the forest clearing ecosystem, OnAdvanceGameTimer calls puzzle.Random.Choice on EmptyLocations before it checks whether any exist. So on a full board Choice runs with nothing to pick from, and the Any() guard only protects SpawnBaseFood. I'll move the choice inside the guard. In the milestone handler, which the test reaches through TropicalRainforest, SpawnWinterBaseFood is called with a Choice over EmptyLocations and no check at all. I'll wrap that call in an Any() guard. The SpawnLotsOf fruit call and Bloom can stay as they are. A count of zero halves to zero, so SpawnLotsOf should probably spawn nothing, but that still needs a look. The comments that describe the old ordering also need updating.

For the test, I'll fill every empty square with Grass through OnInitialize. Then I'll tick the forest timer and check that the board stays full. Next I'll build a rainforest mission whose first score chunk is 100 and award 150 points, which passes that milestone. The test should pin down three things: no failure, the score lands at exactly 150, and no squares are emptied.